The test classes each open a command on the current session's connection by hand to run raw SQL. The setup for AudioVisualServiceTests and the reset logic repeat this. I want one shared way to run a block of SQL text on the thread's session, so that test setup stays short and consistent.

Right now the AudioVisualServiceTests constructor copies the sample and then runs cluster.sql. To do that it opens a command on SessionFactoryProvider.CurrentSession.Connection, sets CommandText to the file contents and calls ExecuteNonQuery. The base test class does the same thing in Reset, with its TRUNCATE statement plus schema.sql. Because the same using-block is written twice, any change to how tests run SQL has to be made in both places.

I'll move that block into a protected static Execute(string sql) on the base class. Reset can use it, and so can this constructor, which then shrinks to a single call that passes the text of cluster.sql. The order stays the same: CopySample first, then the SQL, then CreateAudioVisualService. After that, this file no longer uses anything from the EntityObject namespace directly, so I'll drop that using. I still need to check that nothing else in the file relied on it. The existing service tests should keep passing unchanged, which confirms the cluster data still loads.